The product name "Selnoren PDF Toolkit" is hard-coded as a literal across the help window, message boxes, the About box, dialog titles and PDF creator metadata. Renaming or rebranding the product means hunting down every copy, and any missed copy leaves mismatched names. It should be defined once.

In this help window the product name is typed out twice. It appears as the caption of the warning box shown when help cannot be opened (on a Win32Exception or InvalidOperationException), and inside the window title "Selnoren PDF Toolkit Help". The same literal, or variants like "Selnoren Combine files to PDF", is repeated in the error helper, the About window, the combine, extract and batch dialogs, and the Creator field of the PDFs the combine and extract code writes. Nothing ties these copies together, so they drift when the name changes.

I am pointing all of them at a single Brand class. Here that means Brand.Product for the caption and Brand.Product + " Help" for the title. This keeps the visible text identical to what users see today. A resource file would also work, but a static class is simpler and keeps the values compile-time checked. The command titles and the About summary move over as well. A test should assert that the help title still reads "Selnoren PDF Toolkit Help" and that the caption matches Brand.Product.